The collection type used by the key store reader for certificates, key entries and PKCS attributes now exposes its element count as a property. The key store code still calls the count as a method, so it no longer builds against the updated collection. Certificate lookup by identifier or "*", reading certificates into the certificate manager, finding a key entry by local key id (including the first-key fallback), the slot index, and attribute value lookup should all keep working exactly as before, using the collection's current count.

Throughout this key store class I walk ObjectList instances with index loops of the form 0 up to, but not including, the count, pulling items out with GetItem(i) and casting them to CertificateBag, KeyEntry or PkcsAttribute. The count is currently obtained by calling Count() as a method. The collection probably now offers Count as a property, since it is being reworked alongside other files, and every one of these calls breaks with it. This shows up in GetAttributeValue, GetPublicKeyPem, FindKeyEntry, GetSlotIndex, ReadCertificates, and the method that orders the certificate chain before searching it.

The fix is to read Count as a property at each of these sites and leave the loop bounds and comparisons alone. I could instead keep a Count() method on the collection for compatibility, but two members with the same meaning invite drift. If ObjectList turns out to be enumerable, a leftover Count() might also bind quietly to a LINQ extension that walks the whole sequence. That is another reason to switch every call site rather than rely on a shim. Nothing else in these methods needs to change. The casts, the identifier matching, the call to CertificateEncoding.OrderCertificateChain before the search, and the arguments passed to manager.WriteExtendedEntry all stay as they are.

The edge cases are the boundaries that depend on the count. FindKeyEntry only falls back to item 0 when FallbackToFirstKey is set and the count is greater than zero. GetSlotIndex only looks at the first key entry's EncryptedKey under the same greater-than-zero guard. Both must still skip empty collections instead of indexing into them. The loops use strict less-than, so the last valid index is count minus one, and that must hold. I still need to check the rest of the project for other Count() calls on ObjectList, for example in the ASN.1 list types and the certificate encoding helpers. Those need the same treatment, or the build will still fail elsewhere.

A test should load a store with several certificates and keys and pin down several things: GetPublicKeyPem with "*" and with a specific identifier, ReadCertificates writing one entry per certificate, FindKeyEntry returning the matching entry by local key id, and the fallback returning the first entry only when it is enabled. It should also cover a store with no key entries, checking that the fallback returns nothing and that GetSlotIndex does not try to decrypt anything.